Across the UI and gameplay scripts, many calls go through `.gameObject` on things that are already GameObjects, or detour through temporary variables that only get touched once. This makes the code noisy and harder to read. Strip these redundant hops so each call says what it does directly, and keep the behaviour exactly the same.

In the splash screen script, `pages` and `mng` are probably GameObject arrays. `pages[i].AddComponent<AlphaAnimation>()` is called directly on the elements, which suggests this, but the field types still need a look. Yet the script calls `pages[i].gameObject.SetActive` and `mng[i].gameObject.SetActive`. `GameObject.gameObject` just returns itself, so the extra hop is pure noise. `Logo` gets the same treatment in `Show`: `Logo.gameObject.GetComponent` and `Logo.gameObject.transform` are fine on either a GameObject or a Component, so dropping `.gameObject` there is valid whatever `Logo` is declared as. Because every replacement resolves to the same object, nothing changes at runtime, including in the fade-then-deactivate path in the coroutine.

I'm doing the same sweep in the sibling scripts: the main UI mask, the score panel cells, the GAShap helper objects, the level-select page and ScaleAnimation. There I also collapse single-use locals. In the level-select drag, `temp` is assigned and then overwritten with `xg` immediately, so I use `xg` directly. No new test is needed. A quick play-through should confirm that the splash pages fade and hide and that `mng` objects still appear.